The Hint component is hard to read. Almost every method starts by copying `this` into a local called `a` and then calls its own methods through that local. The `hint_provider()` lookup loop uses the one-letter names `a`, `b` and `c` for its index, component array and count. None of this changes behaviour, but it hides simple logic and makes the press, drag, reset and present paths slower to review. I want the class cleaned up so its methods read plainly and the loop has meaningful names, with behaviour left exactly as it is today.

In `OnPress`, `OnDrag`, `OnDestroy`, `OnDisable`, `present`, `dismiss` and `reset`, the code first declares `Hint a = this;`. It then calls `a.reserve_presenting()`, `a.reset()`, `a.hint_layer()`, `a.hint_provider()`, `a.cancel_reserving()` or `a.dismiss()`. Meanwhile it touches the field `is_presenting` directly, without going through `a`. So the alias adds nothing: it points to the same object, and the mixed style only confuses a reader. The simplest fix is to drop the alias and call the methods directly. I could write `this.` everywhere instead, but plain calls match how the fields are already used in these methods. The existing comments about release handling, the 20-unit drag threshold and `is_reserving` stay as they are.

In `hint_provider()`, I rename the loop variables to `i`, `components` and `count`. I keep the loop's shape: the count is cached, `checked(i + 1)` still does the increment, and the `!= this` and `is HintProvider` tests stay the same. I also keep the fallback `return this`. A `foreach` would be tidier, but keeping the shape makes it plain that nothing changes about which provider comes back first. It also keeps the checked arithmetic.

The edge cases to watch are behavioural equivalence. `OnDrag` must still reset only when `totalDelta.magnitude` is not below 20. `present` and `dismiss` must still guard on `is_presenting` before calling the layer. `reset` must still cancel the reservation before it dismisses. Nothing outside the class should need to change, because every public signature stays the same. A test should pin down four things. A press followed by a release leaves no hint presented. A drag of 20 or more units resets the hint. `hint_provider()` returns the first other `HintProvider` on the GameObject, and returns the Hint itself when there is none.